Looking up items in the Amazon stores fails or gives bad data when Amazon leaves out optional details. A film with no format or running time, a music item with no track list, or a category node with no ancestors makes the lookup throw instead of returning the item. A category whose top node has no parent can also end up with that node's name repeated in its path. Lookups should keep every detail that is present and simply skip what is absent. This should hold for every store, not only the US and UK ones.

Every category block builds a path the same way: it takes bn.Ancestors, walks each entry upward through tempBn, and adds names except for the filtered subjects, genres, catalogue and styles nodes. The array from bn.Ancestors goes straight into a foreach, so a node with no ancestors throws a NullReferenceException. Inside the walk, tempBn only moves to Ancestors[0] when Ancestors is not null. When it is null, tempBn stays on the same node and the next pass adds the same name again. In the sibling store files the walk runs while the node is non-null and a counter is at most 2, so a top-level node gets repeated until the counter runs out. This file probably has the same bound, but I still need to check its loop condition.

For the node walk, I will set tempBn to null when there is no parent. The walk then stops on its own at the top instead of repeating a node. This depends on the loop condition testing tempBn for null, which the sibling files do. For the outer array, I will substitute an empty BrowseNode array when Ancestors is null. That keeps the foreach as it is and simply adds no path entries, which is less intrusive than wrapping each block in an extra if. Both fixes go into the print, film and music category blocks, because they share the pattern.

The film and music blocks have three more places that read optional data. It checks item.ItemAttributes.Format.Length without first checking Format for null. It reads RunningTime.Value directly, and the existing comment already says this differs from the dimensions, which are null-checked. In the music block, item.Tracks.Length is read before the MusicBrainz work starts. I will add null guards to all three. When RunningTime is missing, I will leave out the RUNNINGTIME entry entirely rather than write a placeholder, which matches how an absent dimension is treated. A missing Format or Tracks skips its section, and the rest of the item's fields are still added.

I don't want to use a catch around the item parsing. That would drop all the good data for an item just because one optional field is missing, and the goal is to keep every detail that exists. The other store implementations follow the same pattern with their own BrowseNode types, so they need identical edits. Otherwise one store would still crash on an item that the others now handle. The sibling files use different variable names, such as parents and parentnode, or nodeListResult and subjectNode. The structure is the same, though, so the fix is the same.

Edge cases to keep in mind: a node whose Ancestors is null at the outer level should give an empty category path instead of an exception. A chain that ends before the counter limit should stop cleanly. The filtered names must still be skipped exactly as they are now, since I am not changing those conditions. An item with a non-empty Format still gets one VIDEOSTANDARDID entry per format. An item with tracks still goes through the MusicBrainz path as before.

The existing theory test, AStoreLookupKeepsEveryDetailOfItemsWithoutTracksFormatsOrDeepCategories, runs only for Amazon(US) and Amazon(UK). I will add cases for Amazon(Canada), Amazon(Germany) and Amazon(France), so the same scenario covers every store I touch: a book whose category sits under a top node, a film with no format or running time, and music without tracks. The test should check that the lookup completes, that the remaining fields are present, that RUNNINGTIME is missing, and that the category path has no repeated names.